Many C# files in the ViewModel layer repeat the same using directive two or three times in their header. One of them is the main-scene button view model under Assets.ViewModel.Base.Controls.MainScene.Buttons. The duplicates are noise, trigger compiler and IDE warnings, and make the headers harder to read. Each file should import each namespace only once, with no change in behaviour.

This file's header imports Assets.Model.Gameplay, Assets.Model.Gameplay.Quests.Data, Assets.Model.Gameplay.Static and Assets.ViewModel.Forms.DailyQuests twice each. Each pairs with a single Base counterpart such as Assets.Model.Base.Gameplay. A repeated using adds nothing to name resolution. The C# compiler only warns about it (CS0105), so the code builds, but the warnings and clutter pile up. Many sibling files have the same pattern, including the quests, questinfo, tournaments, alliance mission, black market and mail popup view models, so I am cleaning them all in one pass.

I keep exactly one copy of each namespace and leave the Base imports, System.Linq, the order and the namespace declaration as they are. Nothing gets reordered or merged, so this can't change which type a name resolves to. The check is simple: the project still compiles and the CS0105 duplicate-using warnings go away. Behaviour stays identical, so no runtime test is needed.